The entity classes, such as the file entity, the file revision entity, Deputy and the content entity, still point at the column-mapping attribute and the entity base type in their old locations: Lanlero.DbField and Lanlero.BusinessLayer.EntityItem. These now belong in the Lanlero.Entities namespace. Until every entity refers to them there, the entities stay tied to the business layer and will not compile once the old locations go away. Every entity should use the Lanlero.Entities versions. Column names, keys, lengths, nullability and the other mapping flags must stay exactly as they are.

Every mapped property in this file has an attribute written as Lanlero.DbField(...). The first argument is the column name, for example "FileId", "FileHash" or "FileData". The named arguments carry the mapping metadata: IsPrimaryKey, IsIdentity, IsRequired, IsNullable, IsConstraint, IsComputed and Length. Length is 40 for FileHash, 200 for FileName, 100 for FileMimeType and -1 for the unbounded text columns FileDesc and FileFulltextContent. The persistence code probably reads these attributes through reflection to build inserts and updates and to decide which columns to skip or treat as keys.

The problem is only the attribute's namespace. DbField is meant to live under Lanlero.Entities next to the entity base type. The Deputy class in the same group of files shows the same thing for its base class, which changes from Lanlero.BusinessLayer.EntityItem to Lanlero.Entities.EntityItem. While the entities refer to the old names, they keep a dependency on a location that is going away, and the build probably breaks as soon as the old attribute is gone.

One option is to drop the qualifier and write DbField, because this file already sits inside namespace Lanlero.Entities and the short name would resolve. I am keeping the fully qualified form and only changing it to Lanlero.Entities.DbField. Every entity file currently spells the attribute out in full, so keeping that style leaves these files consistent with each other. A full name also cannot bind to some other DbField that happens to be in scope, which matters if the old type remains around for a while during the move. A type alias or a using directive would also work, but each file would then need a new import line, and the qualified name needs nothing more.

The arguments must not change. The risky spots are the flags that are easy to lose in a bulk edit: IsComputed on FileIsDeleted and FileIsLocked, Length = -1 on the large text columns, and IsConstraint on the foreign-key style columns such as LockedBy, InsertedBy, UpdatedBy and DeletedBy. The bare attributes on Inserted, Created, FileInvalid, IsSynced and IsInternal need attention too, because they carry no IsRequired or IsNullable flag. The comments on FileName, FileInvalid and IsSynced describe how those properties behave when left unset, and the attribute they sit on keeps the same behaviour.

The same edit has to reach every entity: the file revision entity, Deputy (including its base type), the content entity and the remaining entity files. Any reflection code that looks the attribute up by type has to refer to the Lanlero.Entities type. If it still asks for the old type, the properties would quietly look unmapped instead of causing a compile error. If these entity classes come from a template or generator, that template probably needs the same namespace change, or the next regeneration will bring the old names back. I still need to check where the mapping code calls GetCustomAttributes, and whether any code outside the entities refers to Lanlero.DbField directly.

A test should load these entity types through reflection and check that each mapped property carries exactly one Lanlero.Entities.DbField. It should also check that the column name and every flag match what they were before, for example FileId as a required identity primary key, FileHash with length 40, and FileIsDeleted marked computed. A round trip that saves and reloads a file record would confirm that the persistence layer still finds the columns, because a missed attribute lookup would show up there as an empty or missing value.